When the launcher downloads files listed in the manifest, it installs whatever bytes arrive without checking them against the size and SHA-1 the manifest gives. A stale or corrupted entry can therefore put wrong content into the game folder, and the launcher's own self-update is exposed the same way. A mismatched file should be refused and logged, and the launcher should still carry on and start the game.

Right now the download loop adds the received bytes to `done`, deletes any existing target and moves the part file into place. Nothing compares `got` or the file's hash with the manifest entry, so a bad line still gets installed. I plan to check right after the transfer: if `got` differs from `e.Size` or `Sha1Of(part)` differs from `e.Sha`, I delete the part file and throw "boyut/SHA-1 tutmuyor". Throwing reuses the error path that already logs "INDIRME HATA" for missing.dat, so I add no new reporting. Because the check comes before the move, it covers the self-update case as well, and the existing file stays as it is.

In ManifestRules I model an outdated manifest line. I add a second entry for DATA with an all-zero SHA-1 and size 4. That size matches "veri", so only the hash can fail. The server's own correct line stays in the manifest, so the record count goes from 3 to 4. The test should assert "INDIRME HATA Game_Data/level0 : boyut/SHA-1 tutmuyor". It should also keep the existing checks: Run returns 0, the game still starts, missing.dat is absent, and nothing is written outside the expected folders.